The protocol message classes in com.weldanix.corgi.protocol can't be used. Their properties, such as callback, result, cheerPosition and costAndRewardAndSync, accept values but drop them and can't be read back. The extension hook that protobuf-net expects is also missing. Messages need to hold and expose their field values so they serialize, deserialize and can be inspected correctly.

Each property in this message class has an empty setter and no getter. That covers callback, result, cheerPosition and costAndRewardAndSync. The backing fields such as _result are declared, but nothing ever writes to them. Code that sets a value silently loses it, and nothing can read any value back. protobuf-net needs to get and set members to serialize them, so these messages are effectively empty on the wire. The class also declares an extensionObject field but no GetExtensionObject implementation, which IExtensible probably requires.

The fix is the standard pattern for these generated classes. Each property gets a getter that returns its private field and a setter that assigns to it. I implement IExtensible.GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject with the extensionObject field. The same breakage appears across many sibling message classes in the namespace, including times, status, good and lastContinueCombatTime, so they all need the identical repair. A round-trip test should serialize a populated message, deserialize it, and assert that every field, including the nested costAndRewardAndSync, comes back intact.